Test runs of the game are not reproducible. The engine seeds its random number generator from the clock at every start, so repeated runs of the same test scenario see different random outcomes. Tests need identical random sequences across runs and launches so that results can be compared and failures reproduced.

The Play base class resets a set of AppStatic flags and time scales so that each test starts from a known state. In its launch path it clears listeners, calls Engine.Boot("S0_InitScene") and then waits. Random state is not part of that reset, though. UnityEngine.Random is seeded from the clock whenever the engine starts, so anything that draws from it produces different values on every run.

My plan is to call UnityEngine.Random.InitState with a fixed seed in two places. One is next to the other static resets, with a comment saying why. The other is directly after Engine.Boot. A seed set before the boot would probably be overwritten when the engine reseeds on start. Seeding a single time in the constructor would not cover relaunches either.

A test should run the same scenario twice and check that the random-dependent results match. Other code might create its own System.Random, or draw from Random before the boot returns. Both still need a look.